In the ILLiad client request form code, several local variables and event handlers have unclear or leftover designer names: `qID` for the copyright order detail id, `frmDetail`, `xtraTabbedMdiManager1_*`. The names should say what each thing holds or handles so the code is easier to read and maintain. Behavior must not change.

In the button-state logic, `copyrightStatus.OrderDetail` is stored in a local `qID`, which is then compared with `>= 0` and combined with `borrowingRequest` to enable `barButtonCopyrightOrderStatus`. The name says nothing about what the value is. I am renaming it to `orderDetailId` so it matches the property it comes from. The condition and the gateway-search logic that depends on `barButtonCopyrightOrderStatus.Enabled` stay exactly as they are. I am not wrapping this in a helper or changing the check, because the aim is readability with identical behavior.

This is part of a wider naming cleanup. In other files, `xtraTabbedMdiManager1_BeginFloating` and `xtraTabbedMdiManager1_SelectedPageChanged` lose the stray "1", and the designer's event wiring has to be updated with them or the build breaks. `frmDetail` and `emailRouting` also get clearer names. The local rename here is fully scoped, so nothing outside this method should change. The check to make is that the project compiles and the copyright button enablement behaves the same as before.